In the permission-result handler of the Android webview activity, the same "was the first permission granted" check is written out three separate times: once each for the camera, microphone and notification replies sent back to the JavaScript side. The copies are long and easy to let drift apart. The rule should live in one place, so that every JS permission reply reports granted the same way. A dismissed prompt that returns no results should still plainly count as not granted. The JavaScript payloads must not change.

The permission-result callback builds a preference editor and then switches on requestCode. Three cases reply to the web page through jsinterface?.ExecuteJS with a handlePromise call: JS_REQUEST_CAMERA_PERMISSION, JS_REQUEST_MIC_PERMISSION and JS_REQUEST_NOTIFICATION_PERMISSION. Each one works out inline whether grantResults is non-empty and its first entry equals Permission.Granted, and turns that into the string "true" or "false". The same long expression sits inside three concatenated strings, and that makes the JS calls hard to read. It also invites one copy to drift from the others, for example if someone later drops the length check in a single case.

I'll compute the value once, as a local string called granted, right after the editor is created and before the switch. Each of the three JS calls then uses that local. I'm keeping it as a string instead of a bool, because the payload sends granted as a quoted string, and that must stay byte-for-byte identical for the page's promise handling. Computing it ahead of the switch also means it runs for the file-upload, combined mic/camera and default cases that don't use it. That is a cheap comparison and has no side effects, so I prefer that to a helper method or to computing it per case.

The empty-array case matters. When the user dismisses the system prompt, grantResults can come back with no entries. The length check guards the index and maps that to "false". I'll say so in a short comment, so nobody later simplifies the check to grantResults[0]. Only the first result is checked, which is the same as before for these single-permission requests.

Nothing else should need to change. The preference writes for askedForVideoPermission, askedForAudioPermission and askedForNotificationPermission stay where they are, and so do the non-JS cases. A test should drive each of the three JS request codes with a granted result, a denied result and an empty array. It should confirm that the emitted handlePromise string carries the right permission name and "true" or "false", exactly as before, and that the preference flags are still set.